The credential manager dialog and the screens that open it describe a credential's kind using the signature-mode enum, even though that enum is about signing and not about what sort of stored credential something is. Credentials now carry a dedicated credential-type value from the common types, so the dialog's filter, its type labels and the choice of editor for new credentials should all work in terms of that type. Callers that open the manager pre-filtered to Microsoft 365 credentials must keep getting only those, and the labels must stay the same.

Today CredentialManagerDialog keeps its filter in a field typed as SignatureMode, and its static ShowDialog takes a SignatureMode whose default is SignatureMode.None. When the credential list is loaded, None means "return allCredentials" and anything else narrows the list. CredentialTypeToDisplayString switches on SignatureMode to choose between the Office 365 modern label, the signed-envelope label and the unknown label. The edit/new path starts typeForNewCredential at SignatureMode.None and uses a switch on it to open either Office365ModernCredentialsDialog or SignedEnvelopeCredentialsDialog. The problem is that a credential's kind is being modelled with an enum that belongs to signing. Once Credential.Type is typed as the credential-type enum in RalviRio.Common.Types, every comparison and switch here that uses SignatureMode stops lining up with the data.

My plan is a plain type swap in this dialog: the field, the FilteredCredentialType property, the ShowDialog parameter and its default, the display-string switch, the initial value of typeForNewCredential and the editor switch all move to RalviRio.Common.Types.CredentialType. The members I rely on, None, Office365_Modern and SignedEnvelope, have the same names, so behaviour should not change. I write the name fully qualified and do not add a using. That is probably to avoid an ambiguous match with another type or member called CredentialType in the client, but I still need to check whether that clash really exists. I am not adding a conversion layer between the two enums, because that would keep the mix-up alive. The default argument stays None, so callers that leave it out still see every credential.

Other code has to move at the same time. That includes the AdminTools and Profiles screens, both Microsoft 365 profile editors, which filter by Office365_Modern and pass it into ShowDialog, and the Office 365 credentials dialog, which stamps and checks the type. The scheduling code is being moved from ScheduleType to the common ScheduleKind in the same pass. I still need to look at the filtering branch after the None check, which probably compares each credential's Type with FilteredCredentialType, and at wherever typeForNewCredential is assigned from the selected credential. Both must now compare values of the same enum. The signed-envelope dialog probably has a type check as well.

A test should cover four things. With the default filter, all credentials are listed. With Office365_Modern, only those are listed. Each credential type maps to its existing display string, and an unexpected value still falls back to the unknown label. Choosing a type opens the matching editor, and None opens nothing.